The user list for the current organisation is wrong. It shows users who only have rights in other organisations, and it can repeat a user once per organisation with an empty role name. It should show only users enabled in the current organisation, each with that organisation's role.

In this else branch the query inner joins dbo.users to dbo.userdetail on userid and ifright=1. It then left joins dbo.userrole, and the b.zjgsid = BaseOp.Orgid condition is attached to that left join. Because that join is outer, the organisation test only decides whether a role name is attached. It never removes rows. So every userdetail row with ifright=1 from any organisation comes back. A user enabled in several organisations yields several rows, and the ones from other organisations have a null rolename. The fix is to move the zjgsid condition into the inner join with userdetail, next to ifright=1, and keep the userrole left join as it is. A user whose role id has no match still appears, with a null role.

I'm moving the condition rather than adding it to arg_where, because arg_where comes from callers and probably holds their own filters. I need the concatenation to keep the newline or a space before "left join" so the SQL stays well formed. A test should cover three cases. A user enabled in two organisations appears once, with the current organisation's role. A user enabled only elsewhere does not appear. A user with ifright=1 here but no matching role still appears.